The parsing helpers in UserCreateData use terse local names such as mid, plcap, crd and mine. They hide what each value means. That matters most in the viewer-limits code, where plcap actually holds the profit/loss sharing figure, not a cap. Rename these locals so the code reads correctly. Parsing results must stay exactly the same.

The master-option loop parses each user's "id" into a local called mid before building a MasterOption. The viewer-limits method reads "profit_loss_sharing" into plcap and "coin_balance" into crd. It then derives mine, which is "child_pl_cap" when that is a JSON number and otherwise Math.Max(0, 100 - plcap). mine is then clamped to 0–100 and passed with brk and crd into ViewerLimits. The name plcap is misleading because it is the sharing percentage, and the cap is computed from it. mine says nothing about being the child P/L cap. crd is only a guess at "credit". I want masterId, plSharing, credit and childCap. Those names follow the JSON fields and the ViewerLimits arguments they feed. brk already reads fine next to brk_sharing, so I leave it.

This is a rename and nothing else. The fallback expression, the clamp, the default ViewerLimits(100, 0, 0) when "user" is missing or not an object, and the sort order all stay untouched. The names are method-local, so no other code needs to change. Existing tests of these helpers, if any, should pass without edits. A useful check is that a user with no child_pl_cap and profit_loss_sharing of 30 still yields a cap of 70. Another is that an id that is a number but not an integer still skips the MasterOption entry.